When the updater fails to download the new yb_zalrotec.dll or the new login program, it carries on as if the download worked. It should keep the existing file and still start the game client. Separately, launch arguments that contain spaces should reach YGOnline.exe intact.

Both update paths spin in a loop on `while (UpdateStatus == 0)` and then go straight on. One path copies yb_zalrotec.dll over. The other does the file work after the `ffs` list. Nothing checks how the wait ended. A status of 1 probably means the download callback reported an error, yet we still touch the installed files. I'll check for `UpdateStatus == 1` right after each wait and throw a `WebException("Download Error")`. That lets the download-failure handling the code probably already has for network errors take over, instead of a second fallback branch at each site. I still need to confirm that the surrounding catch leaves the old file in place and goes on to launch the client.

The launch step joins `arguments` with spaces, so an argument containing a space splits into several. I'll wrap those arguments in quotes when building `StartInfo.Arguments`. Tests should delete the served file, run the updater, and assert two things: the old library or login program keeps its old text, and started.txt shows YGOnline.exe was launched.